The attempt counters in the eBay call wrappers have misleading names. Here the counter is called `retryCountLeft`, which suggests a countdown of remaining retries. In the sibling wrappers it is called `maxRetryAttempts`, which suggests a fixed limit. In both places the variable actually starts at 0 and counts attempts upward against a bound. Readers misjudge how many times a call runs, and the two sets of wrappers use different names for the same idea. The counters should have one accurate, shared name, and every call should behave exactly as it does now.

Each wrapper in this file follows the same pattern: VerifyRelistItem, AddItem, AddFixedPriceItem, AddToItemDescription, ReviseItem, ReviseFixedPriceItem and RelistItem. It prepares the service through PrepareCall and declares `int retryCountLeft = 0` and a null `apiException`. It then loops while `retryCountLeft < 1`, incrementing the counter at the top of the body before the try that calls the service. The counter only ever rises from 0 to 1, so the body runs exactly once. The existing comment above the first loop already says this.

The problem is the name. "Left" implies the value shrinks toward zero as attempts are used up, which is the opposite of what it does. Someone reading `retryCountLeft++` or `retryCountLeft < 1` has to stop and work out that it is really an attempt counter. In the other wrapper file the same variable is `maxRetryAttempts`. That is wrong in a different way, because it is compared to a bound rather than being one. Two wrong names for one concept make the code harder to scan and compare.

I'll rename the variable to `retryCount` in all seven methods here and in the five methods of the other file: GetSellerEvents, GetSellerTransactions, GetMyeBaySelling, GetItem and VerifyAddItem. The name now says what the value is: a count that goes up. I'm deliberately not restructuring the loops. Pulling the bound into a shared constant or changing how many attempts are made would be reasonable follow-ups. They alter behaviour or touch more surface, though, and this task is purely about readability and consistency. Whether a single attempt is the right policy is a separate question I'm not settling here.

Since this is a rename of a local variable, the main risk is a collision. If any of these methods already declares something called `retryCount`, the rename won't compile. I still need to check each method body past the loop header, though the compiler will flag it immediately. I also need every occurrence in a method to change together: the declaration, the loop condition and the increment. A missed one either fails to build or refers to a stale name. The comments above the first loop speak of "the counter" and "the bound" rather than naming the variable, so they stay accurate. The comment in GetSellerEvents does not name the variable either.

Nothing outside these methods should reference these locals. `apiException` and `lastErrorMessage` keep their names and roles. In this file each failure overwrites `apiException`, and only the last attempt's message reaches the response and the log. In the other file the one-second sleep after a failure is untouched. The loop bound of 1 is unchanged in every method.

Because behaviour must not change, a test should pin down the observable contract rather than the name. For each wrapper, a failing service call should be made exactly once. On failure, the error message that reaches the response should be the one from that single attempt. On success, `ApiRequest` and the API response should be populated as before. Running the existing tests, if there are any, before and after should give identical results.